In GetUnavailableReasons, the local that holds the looked-up list of reasons has the meaningless name `a`. This makes the method harder to read than it needs to be. It should read clearly, with the same behaviour and the same order of reasons returned.

GetUnavailableReasons is an iterator. It first looks up the id in graphProblems and yields each string. Then it looks up the same id in referenceProblems and yields those strings, matching the comment that graph reasons come before reference reasons. Both TryGetValue calls write into one List<string> local named `a`. That name says nothing about what the local holds, so a reader has to work it out from the dictionary types.

I'll rename the local to `reasons`, which fits the method name and its summary. The alternative would be two separate out variables, one per dictionary. That is more churn than the change needs. Reusing a single local is fine because each loop finishes before the second lookup writes into it. This is a purely local rename, so no callers change. An existing test, or a quick one, should still confirm that graph reasons come out ahead of reference reasons, and that an id found in neither dictionary yields nothing.